The test project has two separate helpers for catching the message boxes that the code under test opens: one answers a box with a button, the other only closes it. Both poll for the box and read its text by reflection. I want a single helper that every test uses, so a change to how boxes are found has one place to go.

At the end of this file sits `MessageBoxes`. Its `OnNext` polls on a 100 ms timer for a visible open form whose type name is `MessageBoxForm` and then hands that form to a callback. `Text` reads the private `msgbox_text` field, `Click` presses the button with the given caption, and `Answer` combines these and returns a func that yields the captured text, which stays null until a box has appeared. In another file, `Dialogs.OnNextMessage` repeats the same timer and reflection code but closes the box. I am moving `MessageBoxes` unchanged to sit next to `Dialogs`, dropping `OnNextMessage`, and deleting the class here. Leaving this copy in place would give two classes with the same name in the same namespace and break the build.

The callers of `OnNextMessage` in the delimiter and footer tests need rewriting on top of `OnNext`, using `Text` and then `box.Close()`, so they keep collecting the messages. Callers of `Answer` should keep working unchanged. At the same time, the out-of-process host release should no longer hang when no one answers a dialog. It should give up after a timeout, kill the process and say why. Tests should confirm that the messages are still recorded, that the dialog stays open, and that `Answer` still returns the box text.